JobCardForm does not build: its event handlers use flags that keep a handler from running again while it is still busy, but those flags are not declared. The form should compile again, and double clicks or nested events should still not start the same job-card action twice.

The form's handlers (labour, MyAC, notes, files, save, OK, client, paste, print, reopen, SMS, vehicle, order, remove, job pictures and others) probably check and set Boolean guards named JustDoingJC…, JustDoingDoSaveJob, JustDoneJobPics and short names such as ff through fn and gl. None of these exists as a field, so the class does not compile. This fits the other build fixes made alongside, such as the DialogResult and hashing changes. I will declare them as private form-level Booleans next to CheckingOdo and JustCheckedOdo. They default to False, which means "not busy", so no initial values are needed. Turning each guard into a Static local inside its handler would mean editing every handler, and it would break any code that checks another handler's flag. The short names are unclear, but I will keep them exactly as the handlers spell them.

I still need to check that each handler clears its flag in a Finally block. Otherwise an exception leaves the flag True and that button does nothing until the form closes. JustDoneJobPics reads as "done" rather than "doing", so its meaning probably differs, and I should confirm how it is used. A test should show that the form builds, that a quick double click on Save runs the save only once, and that the same action works again after it has failed once.